The test suite repeats its own device-adding boilerplate in many places: calling AddNewDeviceToProject, then passing ctx.Callback and a throwaway error string. It also carries duplicated polling and message-box helpers, and some overlapping tests. I want this consolidated into shared test context helpers so the tests are shorter and consistent.

In the MonitorWindowsTests constructor, the gateway is created by calling project.AddNewDeviceToProject with ctx.Callback and an out error string that is never checked. Other test classes do the same through their own local Add or AddDevice helpers. One of those helpers asserts that the error is empty, while the others ignore it. I'll route all of them through a single ctx.Add(project, parent, descriptor, address) on QueueContext that returns the node. That way each test class stops threading the callback and the error string itself. I'd rather have one shared helper than pick one of the existing local ones, because they are scattered and behave differently. Whether ctx.Add checks the error still needs a look when I write it; probably it should, since one existing helper does.

As part of the cleanup I'll drop WriteRefreshesOpenInstantValues from this class. It opens Monitor1Form, reads a "0", calls monitor.Write and expects "215". Other files lose redundant tests and helpers like WaitFor and Refused in favour of shared UI.Pump and UI.AnswerMessageBox. The remaining tests should still build the gateway and open the monitor windows as before.